The `Validate` methods on the Sales request view models spell out `System.ComponentModel.DataAnnotations.ValidationResult` and `ValidationContext` in full on every signature and every `yield return`. That makes short validation rules hard to read and review. I want them written with the plain type names, with no change to which errors are produced, their Polish messages, or the members they are attached to.

In `SaleDocumentIssueDelivery.Validate`, a null or non-positive `Id` together with an empty `Code` yields two results, one for "Code" and one for "Id". A `Quantity` less than or equal to 0.00M yields a result for "Quantity". All of this stays exactly as it is. Only the spelling of the type names changes, so the results, messages and member lists must come out identical. The sibling view models for contractor, contractor data, correction positions and the document header get the same treatment so the folder reads consistently. In the correction classes, the `$` prefix on messages with no placeholders can go too, since it does nothing there.

The short names only resolve if the file imports `System.ComponentModel.DataAnnotations`. I still need to check that each file has that using. I also need to check that no other imported namespace brings in its own `ValidationResult` or `ValidationContext`, because a clash like that is probably why the full names were written in the first place. If there is a clash, the build breaks or silently binds to the wrong type. A compile plus the existing validation tests should confirm nothing moved. A useful test would assert that a delivery with `Id` 0, empty `Code` and `Quantity` 0 still returns three results with the same member names and messages.